In the host-matching lookup of `HostKeyIndex<T>`, the normalized MAC, IP and hostname from the observation sit in a tuple with a one-letter name. Readers have to trace back to see what it holds, especially inside the nested check for whether a candidate's other keys also agree with the observation. I'd like that value to have a name that says it is the observed host's identity. Matching behaviour must not change at all; this is only to make the logic easier to read and review.

The lookup builds a tuple of the incoming MAC (through `AcasScanIndex.NormalizeMac`), the trimmed IP and the trimmed hostname, and names it `q`. It uses that tuple in two places. First, it feeds the `keys` array that pairs each label ("MAC", "IP", "hostname") with its enabled flag, its index map and the value to look up. Second, the nested check reads it to decide whether another enabled key of a candidate matches the observation as well. The comment there already calls it "the observation", so the name `q` is the only thing out of step. Someone reading `c.Mac` next to `q.Mac` has to remember which side is the candidate and which is the input.

I'll rename the tuple to `observed` everywhere it appears. That way the comparisons read as candidate against observed, which matches the comments. I considered splitting the tuple into three separate locals, but keeping it as one value makes clear that the three fields belong together. It also keeps the `keys` array and the nested check as compact as they are now. The field names `Mac`, `Ip` and `Name` stay as they are. I need to confirm that nothing else in the method, including the nested function's parameters or locals, is already called `observed`, so the rename doesn't shadow or clash with it.

Nothing changes in behaviour. Normalization, the label-based skipping of the key currently being matched, the empty-value guards, the case-insensitive IP and hostname comparisons, and the hostname check's result being returned as the final answer all stay as they are. The existing tests for this matcher should pass unchanged. If coverage is thin, a test worth having would show that a candidate found by one key is counted as corroborated only when another enabled, non-empty key also agrees.